Several local variable names in the catalog reader mislead anyone reading it. The flag taken from bit 0x80 of a plugin's TES4 header is called `FO76`, as if it detected another game. It actually decides whether the editor id replaces FULL as the display name. The set filled while collecting hair models is called `loaded`, but it holds every part key visited, including ones that were never defined. I want these named for what they mean so the display-name and missing-part logic can be understood at a glance. Behaviour and messages must stay exactly as they are.

In the plugin loop, `CatalogReader` reads the TES4 record, builds `masters`, and sets a boolean from `(rec.flags&0x80)!=0`. Later, when building a `WardrobeItem`, that boolean decides the display name. When it is set, the editor id is used. Otherwise the text of FULL is used, falling back to the editor id when it is blank. The variable is named `FO76`, which says nothing about this and suggests a game check. The header bit is probably the localized-strings flag: in that case FULL probably holds a string-table reference rather than readable text, which is why the editor id is preferred. So I'm renaming it `localized`. The comment already describes the rule, so it can stay.

The second name is in the hair-part resolution. A fresh case-insensitive `HashSet<string>` is passed into `HairModels(it.key,hairs,...)`. Afterwards, any key in it that is missing from `hairs` triggers the "Не найдена дополнительная часть причёски." issue. The comment calls these keys "visited", and that is what the set holds: keys reached while walking the parts, whether or not they resolved. Calling it `loaded` implies every entry was found, which inverts the meaning of the check. Renaming it `visited` makes the check read as intended.

I'm choosing renames over restructuring. I could pull the header flag into a small helper or have `HairModels` return the unresolved keys directly. That would change signatures and possibly other callers of `HairModels`, which still need a look, for a gain that is only about readability. Plain local renames keep control flow, the comparer, the exception texts and the issue strings exactly as they are. The same kind of cleanup is going on elsewhere, with names like `Config`, `y`, `checked_`, `root_object`, `select` and `profile` replaced by descriptive ones. I'll keep these names in that same plain style.

The main risk with local renames is collision or shadowing. `localized` and `visited` must not already exist in the enclosing scopes. That includes the lambda and loop variables nearby, such as `it`, `race`, `models` and `targets`. The compiler will reject a duplicate in the same method, but I'll check for a field or outer variable of the same name that could quietly be captured instead. Both uses of each variable lie within the block that declares it, so nothing else in the method refers to the old names.

No behaviour changes, so tests only need to confirm that. One test should cover a plugin whose header has 0x80 set and an item with both FULL and EDID: its display name should be the editor id. The same item without the flag should show FULL, and show the editor id when FULL is empty. Another should cover a hair whose extra part key is absent from the hair definitions: it should still get the missing-part issue, and a fully defined hair should get none.